Two small readability problems sit in the GPS temperature properties. The formatted GpsStatusTemperature wraps an expression that is already a string in parentheses and calls ToString() on it. The numeric getter names its parse result "resul". Both make the code look more involved or careless than it is. The cleanup must not change any displayed or computed value.

GpsStatusTemperature takes the first whitespace token of gpsStatusTemperature and parses it as a float with the invariant culture. It rounds that to two places and concatenates " ºC". Adding a number to a string already gives a string, so the outer parentheses and the ToString() call do nothing. I'll drop them and keep the ternary, the "n/a" fallback and the parse exactly as they are. The concatenation probably still converts the rounded float with the current culture, but that happens with or without ToString(), so behaviour doesn't change. A non-numeric token still throws, as the doc comment says. In the numeric getter, "resul" is just a misspelling of "result". The TryParse-or-zero logic stays the same, including null input through the ?. operator.

The same naming tidy-up applies elsewhere: the hardware field behind HardwareShort and the "curr" out variable in SerialNumberUint get clearer names. A test should check that "36.456 C" still shows "36.46 ºC", that a null raw value shows "n/a", and that the numeric getter returns 0 for null or unparseable text.